The progress-bar fill calculations in the buy window's task list carry a redundant float conversion on the divisor, both where the bar is first filled and in the coroutine that animates one upgrade step. The extra cast makes long expressions harder to read and suggests, wrongly, that it matters. I want these expressions simplified to the plain form. The fill values shown to players must stay exactly as they are now.

The fill is computed in two places. When the task items are populated, the bar is set to CurrentUpgradeLevel divided by MaximalUpgradeLevel, with both operands cast to float. In the animation loop, the same ratio is the starting point, plus the elapsed time since startTime divided by m_fillTime times MaximalUpgradeLevel. In both places the numerator is already cast to float, so C# promotes the integer divisor to float anyway. The second cast adds nothing.

I drop only the divisor cast and keep the numerator cast, because that is the one that prevents integer division. Removing both casts would silently turn the fill into zero for any partial level. The elapsed-time term is already float arithmetic, since Time.time and m_fillTime are involved, so it needs no change. The comments above each line describe the semantics, such as level 1 of 3 giving 0.33, and remain accurate. That includes the note that a MaximalUpgradeLevel of zero yields a non-finite fill. This cleanup changes nothing about that case, and it is not in scope here.

Because this is a pure readability change, a test should pin down that the fill stays the same. For example, levels 0, 1, 2 and 3 out of 3 should give the expected fractions, not truncated integers. The animated value at the start of the loop should equal the static ratio. Other similar casts elsewhere in the project probably deserve the same treatment, but I would check those separately.